The code that reads the data passed to and returned from background treatments is cluttered with casts that do nothing. The context arrays are already object arrays, yet every read casts them to object[] again before indexing. This makes the Referencier utility and other modules harder to read and draws redundant-cast warnings. I want these reads simplified across the project while loading a parameter set, its supplier and its brands behaves exactly as it does now.

In Traitement_TraitmentProc the parameter number is read as (string)((object[])Source.ContextDatas)[0]. The matching completion handler unpacks ContextReturnDatas the same way at indexes 0 to 3: the OptionImp, the brand count as an int, the single brand, and the supplier number. The outer object[] cast is a no-op because ContextDatas and ContextReturnDatas are typed as object arrays on the treatment. It is noise, and the IDE flags it. Only the per-element casts (string, int, OptionImp) do real work. The int one unboxes, so it has to stay.

I am dropping only the array cast and indexing the property directly. The element casts and the index order stay as they are, so the positions still match what the worker stores. I am not moving to a typed context object. That would change the contract for every caller of BeginExecute and Execute, which is far beyond a cleanup. Runtime behaviour is the same: a null array still fails at the index, and a wrong element type still fails at the element cast. The singular ContextReturnData is a different, object-typed property, and where code casts it to a concrete type that cast is needed and stays.

The same pattern appears in the barcode entry, stock-ideal and parametrage modules, along with other redundant casts such as the Source to ProgressTraitment casts, so I am cleaning those up too. A test should open a parameter set and check that the supplier filter, brand count and forced single brand come through as before, including a supplier with no brand, where the count is 0.